Two things go wrong for a player in battle. Their buffs never run: they don't tick down over time and don't end when the player dies. A heal point also does nothing to the local player's hp beyond the effect. A heal point should restore full hp, and death should clear the running buffs.

The character's Update handles the emoji and then calls base.Update. It never advances m_buffManager, so timed buffs never progress or expire. Nothing clears them on death either, so a dead character would keep whatever was active. I'll tick m_buffManager.Update(deltaTime) before base.Update. I'll also override OnDeath to clear the manager before calling the base. That ties buff lifetime to the character rather than leaving it to callers.

For the heal point, GetItem deletes the item, plays the LightGreen effect and disposes the item, but no hp changes. Hp is settled by the server, so I won't set it locally. Only the local player sends UpdateHp with hpMax - hp, which is the amount needed to fill up. That keeps remote copies from sending duplicate requests. A player already at full hp sends zero, which should be harmless, but the server's handling of zero probably deserves a look. Tests should check three things: a local pickup sends hpMax - hp, a remote one sends nothing, and death empties the buffs.